After a small-amount gift pack purchase, the main UI should check whether another pack can follow, then show it. Right now it looks up the index in the wrong collection, so the follow-up pack is missed or the wrong one is shown. Use the pack config list instead.

After a purchase, the handler calls PlayAni and then asks hme.operationsActivity1.CheckSmallAmountGiftPack(efq) for buyIndex. It bounds-checks that index against rewards.length() and reads a GSmallAmountPackMainConfig from rewards[buyIndex]. It then passes rewardinfo.id to hme.hfunc.getOperationsActivity1Tool and loads the activity data. The index is meant to point into the pack configuration list, which is rewardConfigs, so using rewards is probably wrong. If the two lists differ in length or order, the check can reject a valid index or pick the wrong entry. I'm inferring this from the element type, and I still need to confirm how rewards is declared.

The fix is to use rewardConfigs for both the length check and the indexing. That keeps the bound and the read on the same list. The rest stays as is: the buyIndex>=0 guard, and the null check on activityData. I need to look for any other place that indexes rewards with a pack index. A test should cover a buyIndex that is valid for rewardConfigs, a buyIndex at or past rewardConfigs.length(), and a negative buyIndex. It should confirm that the first resolves to the expected config id and the other two skip the follow-up.